The scenario scripts call the unit-spawning and drop helpers with extra per-call options: animateSpawn on Spawn, isVip and forbidCollect in the Nature scenarios, and suspend on Drop. The shared helpers are being trimmed so those options go away, and every level script must follow.

In this level, the intro archer, the six ambush archers and the six dropping scorpions should be created from just a kind, an owner and a spawn point. Each scorpion drop should take only a target position and a delay. The scripted ambush and the staggered drop must behave as before, and the project must keep compiling.

In this level script, Spawn is called with an explicit animateSpawn flag everywhere. The neutral ElfArcherBoss and the six scorpions pass true, and the six ambush archers pass false. Each scorpion is later dropped with Drop(position, 0f, suspend: false), and right after that its AI is re-enabled and its invulnerability is cleared. The other scenario scripts that change alongside this one use the same pattern. Level08 passes animateSpawn, and the Nature scenarios pass isVip and forbidCollect. So these options are being retired from the helper signatures as a set, and every call site has to go down to the shorter form.

The narrowest fix is to delete the named arguments and take whatever the helpers do by default. I could instead keep the parameters as optional and leave the calls alone, but that misses the point of the trimming. Keeping a per-call animation choice in a few scripts would also keep the mixed true/false usage that makes spawning hard to reason about. It is cleaner to update every caller in the same pass.

The part that needs a careful look is behaviour, not syntax. The ambush archers used to spawn without animation, and the boss and scorpions spawned with it. After the change, all of them spawn the same way, so I need to confirm what Spawn does by default. For the scorpions it probably matters little. Each one is detached from the graph with graphTraveler.Detach, moved to a scene object found by name, has its AI disabled, is made invulnerable and is told to StopMove, all right after spawning. Still, if a spawn animation now runs while the unit is being repositioned, it could look wrong or fight the reposition. For the ambush archers, I want SetTargetNode to still send each one to its ElfWait node, with no spawn animation delaying or overriding that order.

For Drop, the call sites used suspend: false and then enabled AI and cleared invulnerability straight away. I have to check that Drop's default does not suspend the unit in a way that overrides ai.Enable or holds it after it lands. Otherwise the scorpions could be vulnerable but idle. The timing stays as it is: drops 0.2 seconds apart, so all six land within a second.

Other scripts need the same treatment. Level08's delayed archers and the MastaCreeps groups drop animateSpawn. Nature01, Nature02 and Nature03 drop isVip and forbidCollect for the caged neutral units and the ComputerAlly guards. Those flags probably governed rescue or collection rules, so someone should confirm how trapped neutrals and allied guards are now kept from being collected. Any remaining scripts with these arguments must be found with a project-wide search, because one missed call will break the build.

For testing, the level should load and play the intro with the neutral archer staying invulnerable and idle. The ambush should put six hostile archers in motion toward their six wait nodes. Each of the six scorpions should hang off-graph until its drop, then land on its path node, fight, and take damage once its invulnerability is cleared. A check that the drop coroutine runs to completion without a null reference from the GameObject.Find lookups is also worth keeping.